The HDMI 2 output's settings offer the wrong choices for a fresh signal path setup. At the default 1080p resolution, the frame-rate and colour-depth dropdowns should each list exactly one option, 60 Hz and 8 bits. That option should also be the currently selected value, so users never see a selection that isn't in the list.

The output settings UI model exposes an Hdmi2 child model with VideoFrameRateSetting and VideoColorDepthSetting. Each has a Value and a list of display Values. For a newly created SignalPathSetupMeasurement, the offered lists probably don't match what the default 1080p video supports. Either they don't contain the current value, or they contain more than the one allowed choice. The likely cause is that the offered options aren't derived from the current resolution in the way the selected value is, or that they're built without going through ResourceService the way the displayed value is. I still need to check which of these it is in Hdmi2OutputSettingsUiModel.

I'll make the lists follow the active resolution, so that 1080p yields only 60 Hz and 8 bits. I prefer that to hard-coding a default, because other resolutions will offer different sets.

The test should build the real model from OmManager's first signal path. It should then assert that each Values list equals a single-element list holding the localized string of the current Value. That pins both the count and the match between the list and the value. Comparing through ResourceService.GetString keeps the test independent of the display text. That needs a using for DalleVex.Core.